In the player health code, three places that rescale the health bar keep copies of the current and maximum health under the names temp and temp2. Those names hide what the ratio means, so a reader has to trace each one back. The wanted outcome is local names that say what they hold, with the bar behaving exactly as it does now.

Three methods in PlayerHealth repeat one pattern. The first subtracts an amount from currentHealth, the second sets it to zero, and the third sets it to a given amount. Each then copies currentHealth and health into float locals called temp and temp2. It divides one by the other to get the x scale of myHealthBar and clamps a negative result to zero. In the two paths that are not zeroing, the division is guarded by health > 0. The float copies matter because they stop the division from being done in integer arithmetic, so I keep them and only rename them current and max.

I could fold the repeated block into a shared helper. That would change the structure, though, and the zeroing path has no health > 0 guard, which the other two have. A merge would either add that guard there or drop it from the others. So I only rename and leave the guards and the clamping exactly as they are. Other scripts probably get the same treatment of vague locals, and none of this changes behaviour. A test should check that the bar's x scale is still current divided by max, clamped at zero, after damage, death and a direct set.